The helpers that mask personal data carry "Pdf" names, yet they also hide values in on-screen table cells, contact address lines and contact fields, not only in PDF export. The naming should match what they do, with on-screen and PDF output unchanged.

Today every PII check in MainWindowViewModel returns PdfMaskedValue, the fixed six-asterisk string, when IsPiiVisible is false and the column is in the table's PiiColumns. That includes the generic table-cell resolver here and the address-line builders, not just PDF rows. PdfContactName does the same for contact names, and this file also runs it over the party name when ContactName or UserName is a PII column. The "Pdf" prefix misleads anyone reading the display paths. So I am renaming the constant to MaskedValue and the helper to MaskedContactName. The value and the conditions stay as they are.

I could add a separate screen-only mask, but one shared mask text keeps screen and PDF output consistent. Because the names are private members of a partial class, every declaration and call site in the other files has to change at the same time or the build breaks. That includes a comment that names the old constant. A test should pin that masked cells still read "******" and that blank or null contact names still pass through unmasked.